The checkers board code keeps its 8×8 grid of board rectangles in a field named `ds`. The name says nothing about what the field holds, so anyone reading the drawing, colouring or image-setting code has to work out what `ds[X, Y]` is. I want the field to have a descriptive name that makes clear it holds the board squares. Behaviour must not change: the same rectangles, colours, images, positions and sizes on the canvas.

The class declares a field `ds` of type `Rectangle[,]`, sized 8 by 8. `Color` builds a new rectangle for a cell, with a black stroke of thickness 2, and fills it with a solid brush. `Image` builds the same kind of rectangle and fills it with an image brush loaded from a relative "Checkers/" path keyed on the piece colour. The drawing loop sets each cell's left and top to `i * 50` and `j * 50`, sets width and height to 50, and adds it to `canMain`. The problem is only readability. `ds` is an unclear name for what are plainly the squares of the board.

I am going for a straight rename to `Squares`, which matches how the grid is used. I am not wrapping the array in a type or adding an accessor. That would be more structure than this change needs, and a bare rename keeps the risk near zero. Because it is a private field, nothing outside the class should depend on the old name. I still need to search the whole file and project for any other `ds` usage, for example in click handlers or move-highlighting code such as `ShowNormMove`. A missed reference would simply fail to compile. The new name also must not clash with an existing member.

No behaviour changes, so no new test is strictly needed. A successful build shows every reference was updated. A quick run should confirm the board still draws 64 squares of 50 pixels each, with the same colours and piece images as before.